The output code no longer builds against the regenerated FlatBuffers schema. Its joint-type enum names have changed, and the runtime now uses the Google.FlatBuffers namespace. The joint-type mapping, and any bare JointDrive reference that now resolves ambiguously, need updating so the project compiles and serializes articulation joint types correctly again.

Today the static JointTypes dictionary maps Unity's ArticulationJointType values to the generated JointType enum using prismatic_joint, revolute_joint and spherical_joint. After the schema regeneration the generated enum calls these prismatic, revolute and spherical. The fixed joint keeps fixed_joint. So three entries reference members that probably no longer exist, and the build fails. The regenerated FBOutput namespace also probably exposes its own JointDrive, which clashes with the Unity or RALSADEX JointDrive already imported. I add an alias pointing JointDrive at FBOutput.JointDrive, following the existing aliases for Color and DriveAxis, rather than fully qualifying each use.

Other files need the same migration, for example the move from FlatBuffers to Google.FlatBuffers in SendCategories. I still need to look for every place that uses the old enum names or an ambiguous JointDrive. A test should serialize one articulation of each joint type and check that the JointType read back matches the mapping, with fixed joints still mapping to fixed_joint.